The view classes in this file no longer fit the reworked data-definition contract that tables and views now share, so the project does not build. Each view should again be usable through that common interface: code that handles tables and views alike must be able to ask a view for its meta properties, its field collection and its name. The views' own APIs must keep working as they do now, so existing callers are unaffected. These are Fn, ViewFields, ViewFieldItem and ViewName. This matters because generic schema and metadata code depends on treating every definition the same way.

The two view classes here, FundedProgramUnderfundedTransfersByAccount and FundedProgramResolvedTransferSummary, are wired to the old shape of Utilities.IClsDataDefinition. Fn is declared as implementing IClsDataDefinition.Fn. In the first class, ViewFields and ViewFieldItem map to interface members of the same names, and ViewName implements both IClsDatabaseView.ViewName and IClsDataDefinition.ViewName. Meanwhile GetMetaProperties is a plain public function that implements nothing. The interface now expects GetMetaProperties, DataFields and TableOrViewName. Those old Implements clauses point at members that probably no longer exist, and the required members have no implementation.

I could add new DataFields and TableOrViewName properties that forward to the existing ones. VB lets one member satisfy several interface members, though. So ViewFields can implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName can implement both TableOrViewName and IClsDatabaseView.ViewName. That keeps a single getter, and the lazily cached m_DbFields stays the one source of the field collection whichever interface the caller uses. GetMetaProperties only needs an Implements clause, and its body stays as it is. The sibling view files are being aligned the same way, so following their pattern keeps the views consistent.

Fn and ViewFieldItem take a Fields enum that belongs to each class, so they don't suit a shared non-generic contract. I'll drop their Implements clauses and keep them as ordinary public members. Direct callers such as sch.BillingFundedProgramAccountAssoc.Fn(...) keep compiling. Anything that called Fn or ViewFieldItem through an IClsDataDefinition reference will break, though, and I still need to search for those. ViewName carries Overloads; that should still be fine with a two-member Implements, but I'll make sure the compiler agrees.

For the second class, GetMetaProperties and Fn need the same treatment. I still need to check whether its ViewFields, ViewFieldItem and ViewName carry stale clauses like the first class's. Any such clause has to be fixed too, or the class won't satisfy the interface. The other view classes across the project probably need the same pass. Where a class lacks its Fields enum, that has to be present for Fn and ViewFieldItem to compile.

A test should cast each view to IClsDataDefinition. It should check that TableOrViewName equals the class's ViewNameShared. It should check that DataFields returns the same instance as ViewFields, so the cache is shared and not rebuilt. It should also check that GetMetaProperties still includes "BillingAccount" and "BillingAccountFunding" in ActionClass. Fn with includeViewName set should still return the "FundedProgramUnderfundedTransfersByAccount." or "FundedProgramResolvedTransferSummary." prefix followed by the field name. ViewFieldItem should still find fields by enum name.